The post-processing visuals disagree on what the "use the project's default colour map" style is called. Contours check one enum name, while streamlines and vectors check another. They should all test one clearly named member so the build is consistent. Choosing that style must make every visual take the project's default colour map instead of its own Map.

In this visual, both the level setup and the UI-thread recolouring build a ColorMap from CFDProject.CurrentCFDProject.ProjectSettings.DefaultColorMap when ColorMethod == ColorStyle.Auto, and from the visual's own Map otherwise. Other visuals test ColorStyle.Default for the same purpose. The isosurface colour getter also uses Auto. Two names for one meaning is confusing, and probably only one of them still exists in the enum. I am settling on ColorStyle.DefaultColorMap because it says exactly what the option does, where "Auto" and "Default" are vague.

The ternary in both places stays the same. Only the member compared against changes, and NumIntervals is still passed to the constructor, so the level count and the recolour-waits-for-regeneration check behave as before. Every other visual needs the same rename, and I still need to check the enum definition itself, along with any serialized project files or UI bindings that store the old member name. A test should confirm that with the default-map style the levels come from the project's default map, and with an explicit style they come from Map.